The notifications manager no longer builds. The zone metadata's boat list now holds a different type than the one the scheduling and cancelling code expects, so every loop reading a zone's first boat fails type checking. Until that is fixed, local notifications can't be scheduled for slot timers or boat upgrades, and the app can't ship. The notifications code should work with the boat type the zones now use, and scheduling, counting and cancelling should behave exactly as before.

Five loops in the notifications manager walk the unlocked zones, up to GeneralStats.GetZonesUnlocked(), and take GeneralStats.zoneMetas[j].boats[0] into a local typed as BoatContent. From that local they read slots, skipping index 0, with each slot's timerStartPref.content. They also read upgradeStart.content and call UpgradeTime() to get the seconds left on an upgrade, which is then compared against 10 to tell short from long waits. The boats collection now holds BoatMeta, so the BoatContent declarations no longer match and the file stops compiling.

The smallest fix is to declare each local as BoatMeta and change nothing else. I could use var, but an explicit type keeps the intent readable and matches the file's style. Casting or adding a conversion back to the old type would keep a type that the zone metadata no longer uses, so I won't do that. Before relying on this, I still need to check that BoatMeta exposes slots as an array whose elements carry timerStartPref, and that it has upgradeStart and UpgradeTime() with the same meaning. If any of these were renamed along with the type, the accesses have to follow.

The loop bounds, the start at slot 1, the checks that content is greater than 0, and the comparisons of timeLeftConstruction against 10 all stay as they are. A check should confirm the file compiles. It should then confirm that a boat with an active slot timer and an upgrade underway produces the same scheduled, counted and cancelled notifications as before, including the cases just under and just over the 10-second threshold.